The timeline's ruler time labels drift away from the tracks when the view is panned or zoomed. They should line up with the time positions under them at any zoom and pan, so users can read the time at any point in the window.

Right now the ruler text update receives viewX, the raw x component of viewPosition, as its view position. That value is the view's translation in window units, since a time maps to x = time × zoom + view. The ruler component probably expects a time value, the time shown at the window's left edge, and then applies zoomRatio itself. So it treats a pixel offset as seconds. At zoom 1 only the sign is wrong, and at any other zoom the scale is off too. The labels therefore slide the wrong way and by the wrong amount.

The time at the left edge comes from solving x = 0, which gives −viewX / zoomRatio. I am converting at the call site rather than changing the ruler to take pixels, because the master and other users of projectTime and zoomRatio already share this mapping. If zoomRatio can ever reach zero, this float division gives infinity or NaN, so its lower bound still needs a look. A test should pin a known view and zoom and check that a label's x equals time × zoom + view.